Our custom quantities (AcousticSlowness, Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and the rest) no longer match the UnitsNet contracts we build against. They still pass a QuantityType to QuantityInfo, and their UnitInfo entries carry no plural unit name. They also don't provide everything IQuantity now expects: the value through the interface, and equality within a tolerance. We need each quantity to satisfy the current UnitsNet API so the project builds. Generic code working through IQuantity should be able to read the value and compare two quantities within a tolerance, the same way it can for built-in UnitsNet types.

Today the static constructor of AcousticSlowness builds its QuantityInfo from a list of UnitInfo entries. Each entry is created from just the enum member and BaseUnits.Undefined. QuantityType.Undefined is passed as the last argument. On the interface side the struct exposes Unit explicitly through IQuantity.Unit and offers the usual As(Enum) overload, which throws ArgumentException for a foreign unit type. Nothing gives IQuantity access to the raw value, and there is no tolerance-based equality. The UnitsNet version we are moving to probably changed these contracts, so the quantity no longer lines up with what the library requires.

The fix is to follow the new shapes rather than wrap around them. Every UnitInfo gets a plural name string between the enum value and the base units. QuantityInfo is constructed without the QuantityType argument. The plural names need some care, because the enum members are singular and irregular plurals show up. Foot becomes "FeetPerHourEq" and Day becomes "DaysPerFoot". In the "PerX" units only the leading unit is pluralised, so MicrosecondPerFoot becomes "MicrosecondsPerFoot", not "MicrosecondsPerFeet". The "Eq" suffix stays as it is. I'll keep the same convention across the sibling quantities. That includes cases where the enum member is already plural, like DipUnit.Degrees or ChronoStratigraphyUnit.MillionYears, where the plural name just repeats it. It also includes irregular ones like Inch to "Inches".

For IQuantity.Value I'll add an explicit interface implementation returning _value. I'm relying on the implicit conversion from double to QuantityValue, which probably exists in the library. An explicit implementation keeps the public Value property of type double untouched, so existing callers see no change. The same reasoning applies to IQuantity.Equals(IQuantity other, IQuantity tolerance). It is implemented explicitly so it doesn't collide with or overload the public Equals members the struct may already have.

The tolerance check needs a pattern match on both arguments. If either other or tolerance is not an AcousticSlowness, the result is false rather than an exception. That differs on purpose from As(Enum), which throws for a mismatched unit; an equality query answering "no" seems the more natural outcome. When both types match, I convert other and tolerance into this instance's Unit. I then compare the absolute difference of the values against the converted tolerance with less-than-or-equal, so a difference exactly at the tolerance counts as equal. A negative tolerance can never succeed, because an absolute difference can't be below a negative number. Converting into this instance's unit keeps the arithmetic in one consistent unit, whatever units the three operands were built with.

The same four edits have to be repeated in every custom quantity in this namespace: Dip, Enthalpy, ChronoStratigraphy, Displacement, FractureWidth and the others. Otherwise the build won't pass. Some of these files qualify the library types with the UnitsNet namespace, and the edits should keep each file's existing style. I also need to check whether any other code still refers to QuantityType for these quantities, or reads Info.QuantityType. Those places would need updating too.

Tests should pin several things for each quantity. The plural names on Info.UnitInfos should be exactly what we intend, especially the irregular ones. Value read through IQuantity should equal the double Value. Tolerance equality should hold for equal quantities given in different units, and should hold exactly at the boundary. It should return false when the difference exceeds the tolerance, and return false rather than throwing when other or tolerance is a different quantity type.